Two map tests check which room loads after a quest is chosen. They do this by searching the run log for the bare room name, which can pass on an incidental mention. They should check that the named room scene actually loaded. Otherwise a broken map transition can go unnoticed.

Right now the first test takes the log text after the last "== scene initialize" marker and checks that "R_Room_001" appears anywhere in it. The FamilyCrypt test checks that "F_Room_001" appears anywhere in the whole GameRun.Log. A bare substring like that can match any line that mentions the room, such as a quest or prefab reference. The tests therefore don't show that the room scene itself loaded after the map click.

For the first test I'll keep the log-based check but look for the scene marker form, "== scene R_Room_001". That ties it to the same marker convention the test already uses for "== scene Map" and "== scene initialize". For the family case the engine exposes Engine.loadedLevelName, so asserting it equals "F_Room_001" is stricter than scanning the log. It pins the final loaded level after Engine.Run(2). That property probably needs a quick look to confirm it reflects the level the map transition ends on. No other code needs to change.